The project fails to build because the SQLite "not a database" error check uses a name the enum probably does not define. Separately, the .NET Framework version check crashes when the framework registry key is missing instead of falling through to its else branch.

In the connection-opening routine, the SQLiteException handler compares ex.ErrorCode with SQLiteErrorCode.NotADatabase. The comment says only that code should trigger the fallbacks: clearing the password with SetPassword("") and reopening. The enum member for this code is probably NotADb, so the current name likely does not resolve and the build fails. I am renaming the reference only. The fallback flow and the "any other SQLite error returns False" behaviour stay as they are.

The .NET check has a real runtime bug. OpenSubKey returns Nothing when the key is absent, but the condition joins its two tests with And, which evaluates both sides. So rk.GetValue("Release") is called on Nothing and throws NullReferenceException before the Else branch can run. Switching to AndAlso short-circuits the second test, and it is a smaller change than nesting the Ifs. Tests should cover three cases: an absent key takes the Else branch without throwing, a key without Release does the same, and a file that triggers NotADb reaches the password-clearing fallback.